The classes in Torvoza.Galtenix.Classes need access to the Torvoza.Galtenix.Library namespace. Once that namespace is in reach, every existing call written as Library.Functions.FromDBToString, FromDBToInt, StrEquals, DebugOutput and similar may stop compiling or may bind to something else. Inside Torvoza.Galtenix.Classes, the name "Library" can resolve to Torvoza.Galtenix.Library instead of the top-level Library helpers. I want these classes to see the new namespace while every existing call still reaches the same top-level helpers as today. Loading, comparing and logging must behave exactly as before.

Right now this class reads its row in Load through Library.Functions. It uses FromDBToString for field, note, username, old_value and new_value. When lUseChangeList is set, it also uses FromDBToInt for change_list and FromDBToString for cl_name. The Comment setter uses Library.Functions.StrEquals to skip marking lHasChanged when nothing changed. Save calls Library.Functions.DebugOutput when cTable or nID is empty. The name "Library" is resolved relative to the enclosing namespace, Torvoza.Galtenix.Classes. Today that lookup probably falls through to the top-level Library namespace.

The cause is C# name lookup. Inside namespace Torvoza.Galtenix.Classes, the compiler searches outward through Torvoza.Galtenix before it reaches the global namespace. A namespace named Torvoza.Galtenix.Library is therefore found first. Library.Functions then points at Torvoza.Galtenix.Library.Functions, which either does not exist or is not the helper class these calls mean. Adding "using Torvoza.Galtenix.Library;" at the top gives these files what they need from that namespace. It does not settle which "Library" the dotted prefix means.

I could rename the inner namespace, but other files already depend on it. I could add an alias for the top-level namespace, but a new name would be one more thing to keep consistent. The plainest fix is to qualify every call as global::Library.Functions, which pins it to the top-level namespace no matter what nests under Torvoza.Galtenix. The same edit is needed wherever Classes code calls Library.Functions. That includes the budget and tender group loaders, the search-attribute code with DebugOutput and ArrayMerge, the article-log Load, the TDB folder loading and unique-name logic, and the report Load.

One file also has "using Library;" at the top, and that stays. I still need to check that the new using does not make any bare identifier ambiguous. Functions.Empty in this class, for example, should keep resolving to the VulcanRTFuncs helper. Behaviour should not change at all. A test should load a record with and without lUseChangeList and confirm the comment, user, old and new values, change-list id and change-list name come through. It should confirm that setting the same comment leaves the record unchanged and a different one marks it changed. It should also confirm that Save with an empty table or id still returns false.